Business object keys still describe their column mappings with the old CRUDOperations flags (Retrieve, Insert, Listado, GetObjectOld) from the separate DatabaseTableATR namespace. Column mapping is moving to a new Create/Read/Update/Delete/Find vocabulary inside Drarara.BusinessObject. This key object must be migrated the same way as the others so the project builds consistently.

This key object imports the old DatabaseTableATR namespace. Its two primary-key properties, Pk_Reng_Num and Pk_Comp_Num, map to RENG_NUMOri and COMP_NUMOri with CRUDOperations.Retrieve | Update | Delete. Other key objects are switching to a static import of Drarara.BusinessObject.DatabaseTableATR, where Retrieve becomes Read, Insert becomes Create and Listado becomes Find. If this file is not migrated too, it probably stops compiling once the old namespace goes away, or it ends up mixing two flag types.

I am changing the using to the static import and writing CRUD as Read | Update | Delete on both attributes. That keeps the meaning: only the *Ori columns are used, for read, update and delete. The bare names depend on the static import resolving without clashing with other identifiers, so I still need to check that. A test should confirm that both properties still carry Read, Update and Delete on the *Ori columns and no Create. The other attribute arguments stay unchanged.